The mission log refresh in Loader_script_INFINITE casts Stuff.daily_missions to Array every time it asks Extensions.get_length for the length. Other scripts do the same. These casts add clutter and obscure intent. The loop should read the array length directly, and its behaviour should stay exactly the same.

In RefreshMissionLog the loop bound and the last-pass check both call Extensions.get_length((Array)Stuff.daily_missions). The explicit upcast is noise. daily_missions is indexed as a string array, so it already converts to Array implicitly, and overload resolution for get_length should not need the hint. The same pattern shows up in InfantrySpawner_script, with enemy and spawn_point. weapon_ammo_NGUI has an analogous one, where (object) casts are fed into RuntimeServices.op_Addition. I'm clearing those in the same sweep rather than adding a local length variable, because caching the length would change more than needed.

The edge case is the one the comment names. With no daily missions, the loop body never runs, so CheckDailyMissions never fires. That must stay true, and so must the rule that the check runs only when i equals length minus one. A test should cover an empty array and a multi-entry array. It should confirm that each button is set and that CheckDailyMissions runs exactly once, on the final pass. I still need to confirm that no other get_length overload makes the call ambiguous without the cast.